In this Android element, the view model's Link action only appears when WithLink is set, where it shows as a link in the text's style. When WithLink is false, the action is silently dropped. It should still be reachable, shown as a normal button, so users don't lose the action.

Right now BuildChildren creates two text views: _text, and _link with a click handler that runs ViewModel?.Link?.Item2. Refresh shows _link only when ViewModel.WithLink is true and Link is not null, and hides it otherwise. So an element whose view model has a Link but has WithLink set to false renders no way to trigger the action. I could restyle _link to look like a button in that case. A separate Android Button is cleaner, though: it gets platform button styling and touch feedback without fiddling with text-view styling. I'll build it alongside the others, wire it to the same Run call, and add it with AddView.

In Refresh, hasButton is the mirror of hasLink, meaning not WithLink and Link not null. That makes the two controls mutually exclusive, and both are gone when Link is null. Clearing the button text when it is hidden matches how _link is handled. A short doc comment should explain the rule. Tests should pin the three cases: WithLink with a Link shows only the link, no WithLink with a Link shows only the button, and a null Link shows neither. Clicking the button should run Item2.